The chart helper code is hard to read, and the colour-ramp method is actively misleading. Its starting colour is Color.Green, but the variable holding it is called "bluish". There are also redundant casts and throwaway temporaries. Across the chart and dialog code, names such as refboi, scalingboi, RangeIndecies and m_ValidateScale, plus unused locals, make the logic harder to follow than it needs to be. I want these spots tidied so the names say what the values are. Rendered colours, HQI overlays and validation results must stay exactly as they are today.

In the colour-shifting helper, each branch picks the dominant channel and passes Color.FromArgb an expression of the form (channel + i * s) % 256, wrapped in an outer (int) cast. The branches without that cast still need to build and keep calling the int overload. That means the expression must already be an int, so the outer cast adds nothing. I drop it on the shifted channel only and leave the other channels' casts alone, so this method's behaviour stays exactly the same.

The interpolation method builds a ramp from Color.Green to Color.Red. The start colour sits in a variable named bluish, and the three channel deltas and interpolated values all read from it. Anyone reading "bluish.B + bInterDelta * n" will think the ramp starts at blue, which is wrong. I rename it to greenish everywhere it is used: in the B, G and R deltas and in the per-value B, G and R interpolation. I considered switching the start colour to an actual blue instead, but the comment ("R is 128 and G is 64" at the midpoint) matches a green start, so the name is the bug, not the colour. I also fold the single-use newcolor temporary into the ColorList.Add call. The arguments, Rescale calls and rounding stay identical.

The same kind of cleanup goes through neighbouring files. The renames include refboi to userFilterSet, scalingboi to scalingFilterSet, RangeIndecies to WavenumberRange, and m_ValidateScale to ValidateScale, with both Validating handlers updated to call it. I remove the unused exception message capture, the min_location constant, and single-use locals around MeasureString, FindByName and int.TryParse. None of these should change results. A test should check that the ramp for a fixed min and max still yields green at the minimum and red at the maximum, and that the midpoint channels come out the same after Rescale as they do now. It should also confirm that the dominant-channel shift gives the same colours for a few sample inputs.